The cross-field check on InsuredCivilProtectionMax is inverted. A product is accepted only when Max is strictly below Min, so any sensible range, including one where Max equals Min, fails validation. When it fails, the user sees the generic "ERR_MSG_REQUIRED" message, which says nothing about the real problem. The check should accept a range where Max is at least Min and reject one where Max is below Min. The error should say plainly that Insured Civil Protection Max must not be less than Insured Civil Protection Min.

Right now the second rule on InsuredCivilProtectionMax passes only when neither field is NaN and InsuredCivilProtectionMax < InsuredCivilProtectionMin. That is backwards. Valid ranges get rejected, and equal values fail too, as the comment above the rule says. The test fixture's Product() helper was built to fit this behaviour and sets Min = 2 and Max = 1. So the baseline "valid" product is really an inverted range, and the test suite has been locking in the bug.

I'm keeping the fix to this one rule. I flip the comparison to Max >= Min, keep the two NaN guards, and give the rule a message that explains the actual constraint instead of reusing "ERR_MSG_REQUIRED". I'm choosing >= over > on purpose, because a range with Max equal to Min is reasonable and should pass. The comment above the rule needs updating to match. I'm leaving the NaN behaviour alone: a NaN still fails here as well, giving a second error beside the NaN error from the per-field rule. Cascade only stops within a single rule, not across rules. Changing that is a separate question. The per-field range checks on Max, with their "Notes must not…" messages, stay as they are.

The fixture in the test file has to change to Min = 1 and Max = 2 so the default product is valid under the corrected rule. Tests should cover four cases: Max greater than Min passes, Max equal to Min passes, Max less than Min fails with the new message, and a NaN in either field fails. Any other tests that build products with inverted ranges probably need a look too.